The statistics and profit report screens have an "Xuất Excel" button, but it does not export the report the user is looking at. This covers revenue, statistics by customer, product and staff, and profit by product, customer and staff, plus the combined statistics view when its third mode is selected. Each button should save the grid as it is displayed to a workbook the user picks. The export should hold only the visible columns, their header text and the values as formatted on screen, followed by that screen's total. If the grid is empty, the user should get the usual "no data" message and no save prompt.

Each statistics and profit screen has its own result grid and its own total control. The grids are reportGrid, dgvSummary, dgvDetail, dataGridView4, reportGrid2, typeResultGrid, resultGrid and dgv_thongke. The totals are a mix of text boxes and, in two cases, labels (label161, lbl_thongke_tongtien). There is already per-screen export code elsewhere that fills a Resources.ExcelReport cell by cell, but none of it serves these report buttons generically. Writing eight near-identical exporters would repeat the same save-dialog and COM plumbing eight times.

I plan one handler that every button wires to. It works out which grid and total go with the sender, and falls back to reportGrid4 with totalTextBox. When cb_thongkeCommand.SelectedIndex is 2 and no specific button matched, it uses dgv_thongke. I type the total as Control rather than TextBox because some totals are labels, and I only need .Text. I iterate the grid's own columns and skip the hidden ones, so the sheet matches what the user sees. I read FormattedValue instead of Value so that numbers and dates come out in their on-screen format. The header goes in row 1, data starts in row 2, and the total sits in row RowCount + 3, one blank row below the data. The caption from string 1922 goes one column left of the last column and the total value goes in the last column.

There are edge cases to handle. An empty grid shows string 72041 and returns before the save dialog opens. An existing target file is deleted first. Column letters come from 'A' + c, which breaks past 26 visible columns. That is fine for these reports, but it is worth keeping in mind. If only one column were visible, the caption would land at a column before A. These grids all have several columns, so I accept that.

The buttons' Click events have to be hooked to this handler in the designer files, which I still need to check. A separate sales-debt export button gets its own small handler that calls the existing ExportItems. A test should check that each button exports its own grid, that hidden columns are left out, that header text and formatted values match the screen, that the total lands in the last column two rows below the data, and that an empty grid only shows the message.